The mesh materializer code has a number of misspelled identifiers that make it harder to read and search: the triangle array parameter used when generating normals is spelled "trinagles", the texture check for the ambient-occlusion dirt texture says "Backed" instead of "Baked", and similar slips appear elsewhere ("Occlussion", "Oceclusion", "Origianl", "secon"). I want these internal names spelled correctly throughout, with generated meshes, normals and colours staying exactly as they are today.

In this file, GenerateNormals takes its index array as _trinagles. It walks it three at a time, builds a face normal from the cross product of the two edges, and adds that normal to each corner's list. Further down, the ambient-occlusion setup calls TextureCanBeBacked on the dirt texture. That helper is a private static defined in another file of the same namespace, so the class is probably split across partial files. Renaming the helper means its declaration and every call site have to change together, or the build breaks. The parameter rename is purely local to GenerateNormals, so every use inside the method body has to follow it and nothing outside is affected.

I handle the whole set of typos in one pass so the naming is consistent. That set includes the terrain occlusion texture field, CopyMeshAsOriginal, the per-vertex occlusion colour local, and the second-texture alpha locals in the flat-mesh path. I keep to private fields, locals, parameters and private helpers. Those can be renamed with no effect outside the code. I am not touching the public ALPHA enum members spelled SeconTextureAlpha and SeconTextureAlphaInvert. Their names may be relied on elsewhere, possibly in saved settings or by callers, and changing them needs its own look. Before finishing, I still need to confirm that CopyMeshAsOriginal and the terrain field have no remaining old-spelling references.

No logic changes. Loop bounds, index offsets and the order of the null check stay as they are. The real check is that everything compiles with no leftover old names. Beyond that, a comparison of generated normals and vertex colours for a sample mesh and terrain before and after the rename should show identical output.